The request list and Play History dialogs each build their read-only grid by hand with the same long block of settings. The two have already drifted, since Play History never turns off multi-select. I want every list dialog's grid to look and behave the same.

Today both forms call AddRow(null, new DataGridView(), 0F) and then set the same properties one by one: no adding or deleting rows, fill-mode columns, read-only, no row headers and full-row selection. Only the request form also sets MultiSelect = false. The duplication is what let them diverge. Since both forms already build on the shared dialog base, which provides AddRow and AddButton, I'll put one AddGrid(params string[] columnHeaders) there. It applies all the settings, including single selection, and each form then shrinks to a single call. A grid-specific subclass would be heavier than these forms need.

The helper names each column with its header text. Column names change from keys like "singer" and "requestedAt" to "Singer" and "Requested At". Any lookup by column name in either form still needs a look. Play History also becomes single-select, which I think is fine because it is a viewer. A test should check the columns and headers, read-only mode and single full-row selection on both dialogs.